The beginner tutorial misbehaves in two ways. Skipping it, or finishing it normally, leaves the player still marked as a beginner, so the tutorial is not properly dismissed. Its state-dependent branches (where the mask search is centred, which tip text appears, whether the steal panel opens, what happens after using an item) test page states under names that do not match how the page state is now expressed. I want the tutorial to mark the player as done when it is skipped or completed, and its branches to key off the player's-own-position page state so they compile and behave consistently.

Two things in this tutorial class are wrong. In `Hide`, which is the skip path, and in the completion step that shows the "新手教程结束" tip and opens the upgrade panel, the code assigns `GameInfo.Instance().isBeginner = true`. The flag means "still a beginner", so both paths leave it set, though the doc comment on `Hide` says skipping marks the player as no longer needing it. Both assignments should be `false`, and I'll reword the comment so it says that skipping clears `isBeginner`, the same way finishing the tutorial does.

The second problem is the page-state checks. This class compares `curPageState` against `PageState.Normal` in four places: the mask-position search, the tip shown on another player's pasture, `ShowItemPanel`, and `UseItem`. The sibling classes that change along with this one compare against a mix of `ENEMY_PASTURE`, `GameInfo.PageState.Home`, `MapSceneState.Default`, `MY_HOME`, `FRIEND_PASTURE` and `HOME`. That spread strongly suggests the enum was consolidated and these names are stale, so every such check should point at `PageState.MY_POSITION`. The enum definition itself still needs a look to confirm which values remain. I could also add an alias value named `Normal`, but that would only hide the drift, so I'd rather use the one value the project now standardises on.

The meaning of each branch stays as it was. When the state matches, the mask search centres on `Vector3.zero`, the tip reads "点击捣乱按钮", the item panel opens through `OnStealBtnClick`, and `UseItem` starts `DelayTime`. Any other state takes the existing else path. The inline comments that still say "Normal state" will then describe `MY_POSITION`, so I should check whether they need rewording. One thing to confirm is that `MY_POSITION` really is the state the tutorial runs in. If it is not, the else branches become the live path.

The other files in this change also include unrelated fixes: a qualified `UnityEngine.Object.Destroy`, `string.IsNullOrEmpty` for `uc_sid`, and `Location.ToString()`. Tests should pin down that `isBeginner` is false after `Hide` and after the completion step. With `curPageState` set to `MY_POSITION`, they should also check that the tip text and the calls to the steal panel and `DelayTime` follow the matching branch.